After signing out, the messages page still thinks there are more pages to fetch and keeps showing the load-more option. A load-more request can also start while a full refresh is still running. A guest should see no paging, and paging should wait for the refresh to finish.

When the user is signed out, the refresh path clears Messages and resets Unread and IsEmpty, but it leaves _cursor untouched. HasMore is probably derived from the cursor, so it keeps reporting a further page from the old session, and the view keeps offering load-more to a guest. I reset _cursor to an empty string there rather than null, because a null cursor means "first page" to GetAsync. I also raise PropertyChanged for HasMore so the binding updates, since nothing else notifies it on that early return.

LoadMore currently only guards against IsLoadingMore and !HasMore. A refresh that replaces the list can therefore overlap with an append. The append would then work from a cursor that the refresh is about to overwrite. Adding IsLoading to the guard blocks that. Tests should check that HasMore is false after a signed-out refresh, and that LoadMore does nothing while IsLoading is true. The page views need to react to IsLoading changes so the button state follows, as the forum view now does.